When filling in material (材料) and machinery (机械) entries, the loop over the rows of dataGridView11 throws and aborts if a row's quantity cell (column index 3) is empty or not a number. Such rows should be skipped so the remaining valid rows still get processed.

Right now both branches, the one that sets 读取参数.csmc to "材料" and the one that sets it to "机械", read the quantity with double.Parse on System.Convert.ToString of Cells[3].Value. An empty cell gives an empty string, because Convert.ToString of a null value returns an empty string, so a blank row, probably the new-row placeholder or a half-filled line, throws a FormatException. A stray non-numeric entry does the same. Either way the exception leaves the loop and nothing after that row is handled.

I'll switch both spots to double.TryParse and `continue` on failure. This skips the row before readparameter.Execute runs, so no parameter lookup or insert happens for it. Defaulting to zero would insert bogus entries, so skipping is the better choice. The two blocks are duplicated, so I fix both the same way. A test should feed a grid containing a blank row and a text quantity and check that only the valid rows are processed, with no exception, for both material and machinery.